The acquisition-with-template-export code no longer builds against the current version of the Maci biometric library. That library has renamed the members of its format, enrollment-type and biometric-status enums, and this file still uses the old names throughout its format checks, consolidation choice and status logging. The two template-export methods need to compile again and behave as before. They should accept the two supported template formats, reject a missing format with the existing error message, pick consolidated or non-consolidated enrollment from the caller's flag, and log moist or fake finger results.

Both template-export acquisition methods follow the same pattern. They switch on `biometricFormat` and let two formats through. For a format of NONE they log "You must specify a template format to perform an acquisition with template export." and return null. They then build an `EnrollmentType` from `enableConsolidation`, and after the capture they switch on `BiometricStatus` to log verbose messages for quality, moisture and fake-finger results. Every one of those branches names an enum member (MA_ALGORITHM, MAT_FFD, NONE, MA_INDEX, MA_VERIF, FINGER_TOO_MOIST, FAKE_FINGER) that the library no longer exposes under that name, so the file fails to compile.

The fix is to rename the members and leave the logic alone. The accepted format pair becomes RALSALIO_BIO_DATA_FORMAT_ISO_FMR and RALSALIO_BIO_DATA_FORMAT_ISO_FMC_CS. The "no format" case becomes `BioDataFormat.Unknown`. Consolidation maps to CONSOLIDATED or NOT_CONSOLIDATED, and the two finger statuses take their RALSALIO_-prefixed names. The form code that enables the template-size box keys on the same ISO_FMR / ISO_FMC_CS pair, and it falls back to `Unknown` when `Enum.TryParse` fails, so this file's switch has to agree with it. Otherwise a format the UI treats as valid would be rejected here, or the reverse. I considered writing a local translation layer that keeps the old names. I'm not doing it, because the rest of the project is moving to the library's names directly, and a shim would just be one more place to keep in sync.

The new naming is not uniform. Some members carry a RALSALIO_ prefix and some do not; elsewhere the success status goes the other way, to plain `OK`. I can't derive the names by a single rule. I have to check each one against the library's actual enum definition. I also need to confirm that the old MA_ALGORITHM/MAT_FFD pair really corresponds to ISO_FMR/ISO_FMC_CS in meaning and not just in position. The size check that the first method runs before this switch depends on which formats reach the "all is well" branch.

On edge cases, `enableConsolidation == true` suggests a nullable flag. A null value must still fall to NOT_CONSOLIDATED, exactly as it used to fall to MA_VERIF. Combo text that no longer parses now lands on `Unknown` and therefore on the format error message, which is the intended outcome. The remaining switch arms, including the default, probably still need checking for other renamed members. The nearby comment that says consolidation selects MA_INDEX and otherwise MA_VERIF will describe names that no longer exist. It also needs a look.

A test should cover four things. Each of the two ISO formats must pass the format switch. `BioDataFormat.Unknown` must return null with the exact error text. `true` must yield `EnrollmentType.CONSOLIDATED`, while `false` and null must yield NOT_CONSOLIDATED. The moist and fake statuses must produce their existing verbose log lines. The test should also check that the form and this method agree on which formats are accepted.